Hero ability values in the master data are written with a dot, such as "0.5". On a device whose locale uses a comma as the decimal separator, these ratios are misread or rejected. They should read the same on every locale, both when applied to abilities and when shown as percentages.

In AcGameUtility, _parseAbilityFloatParam00 and _parseAbilityFloatParam01 call float.Parse on the level's parameter string with no culture given, so the current culture decides the decimal separator. The master data always uses dots. Under a comma locale, "0.125" can throw or come back as the wrong number, depending on how that culture treats the dot. The fix is to parse with CultureInfo.InvariantCulture. I considered catching the error or swapping separators, but the table has one fixed format, so naming the invariant culture is the honest fix. The int parsers probably need a check as well, but integers have no separator problem.

The same culture-dependent parse exists in AcMasterDataHeroAbilityRecord's percentage helpers, so those have to change too. Otherwise the display and the gameplay would disagree. The test should switch CurrentCulture to one with a comma decimal separator and a dot group separator, and restore it afterwards. It should then check that 0.125 and 0.5 display as 13 and 50. It should also check that SetAbilityParam stores 0.5 in ParamFloat01 and 0.125 in ParamFloat00 for the ability types that use those floats.